When a page asks for persistent storage above what fits in a 32-bit int, such as several gigabytes, the quota prompt breaks. Large requests should show the storage dialog and grant the exact byte count requested. Leaving the page while the dialog is open should still close it cleanly.

Perform reads the requested quota with (int)args[1] and hands it to QuotaDialog as an int. A request like 5368709120 bytes does not fit, so the conversion probably fails or misreports the size, and the prompt never grants what the page asked for. Reading it as long and widening the QuotaDialog constructor to take a long keeps the full value. Whatever QuotaDialog does with newSize, such as formatting it for display, still needs a look to make sure it copes with long.

The cancel path sets isClosed, probably while holding syncRoot, and then calls quotaDialog.Invoke to close the dialog. Invoke blocks the calling thread until the UI thread runs the delegate. If the UI thread is at the same moment trying to take that lock, for example as the dialog closes, the two threads wait on each other. BeginInvoke queues the close and returns at once. The delegate still checks Visible, so a dialog that is already closed is left alone. The test should request 5368709120, expect "quota granted 5368709120", and then check that navigating away dismisses the open dialog.